The two marching cosine waves, z1 and z2, hard-code 0.5 * H as their amplitude, while the envelope they are meant to match is described in terms of the amplitude a. The component waves and their sum should be built from that same amplitude, so the plotted envelope tracks the superposition.

In the loop over nPWP points, z1 and z2 are each computed as 0.5 * H times a cosine. The second wave's wavenumber and frequency are scaled by (1 + dk) and (1 + dw). Their sum goes into z. The comment beside them says the sum of two close cosines equals 2a times a slow cosine of half the differences, and that z3 traces that slow cosine. So the envelope is described in terms of a, but the components are built from H. If a is ever set to something other than half of H, or is changed later, the envelope and the sum will drift apart.

I plan to use a directly in both z1 and z2. Then the components, the comment and the envelope all share one amplitude, and there is a single place to change it. I still need to check that a is declared and assigned before this loop, and how z3 itself uses a. A useful test samples points and checks that the absolute value of z never exceeds 2a.